The ad reward window tells players they have hit the daily gem limit even on a new day: the count from a previous day still counts. On the day the limit is really reached, the get button still appears once the countdown ends. Players should see the limit message and lose the claim button only when today's claims reach the cap.

Right now UI_Award checks only whether GameData.Player.ADAward_Count is at or above GameDefine.MaxGetAwardGemCount_OneDay. That count comes from whatever day it was last updated, so a count carried over from an earlier day still produces the limit message from LanguageBase.GetString(748). The button logic ignores the cap entirely: once lefttime is at or below zero it shows btn_get and hides txt_tip1, even when the cap applies. I'll compute one boolean, true only when the count is at the cap and ADAward_TimeRecord equals today's date as "yyyy-MM-dd". It drives both the message and the button gate.

Comparing against the record date here avoids depending on some reset routine having run first. I need to confirm ADAward_TimeRecord is written in that exact format wherever claims are recorded. A test should cover a stale record with a high count, a capped count dated today with the timer expired, and an uncapped count dated today.